A catalog conduit entry can use the table-based catenary arch shape. The catalog conduit reader for that case builds a section from it. But the catalog conduit shape enumeration has no value that plainly names this shape. The enumeration needs a value for the table-based catenary arch so that code reading and switching on catalog shapes can refer to it without overlapping any existing value.

The `CatalogConduitShapeEnum` enumeration already collects groups of shape names that no earlier member plainly matches. Each group is given numbers well away from the others: the 204 group runs from 20600 to 20624, and the 103 group runs from 103001 to 103004. The other file's reader works with catalog shapes such as `CatenaryPipe`. The table-based catenary arch of catalog 100 has no member of its own. I would rather not reuse `CatenaryPipe` or anything like it for it, because the existing comments keep separately named shapes apart unless they are plainly the same.

So I follow the existing pattern. I put a comma after `V = 103004` and add `CatenaryArchTableBased` with its own explanatory comment. I give it the value 100101, which is in a range that does not collide with any number in the groups I can see. Whether something else already uses that number still needs a look. Readers that switch on this shape probably need a case for it. A test should check that the value 100101 maps to `CatenaryArchTableBased` and does not clash with any other member.